The two `SetControl_TextBox` overloads in the common control helpers both name their local control `textBox2`. The suffix suggests a second textbox that doesn't exist, and it makes these helpers read oddly next to the rest of the class. I'd like the local named plainly so the code is easier to follow. This is part of a wider readability cleanup. Behaviour must stay the same: name, text, max length, size or width, location, back colour and border style all set as now.

Both overloads of `SetControl_TextBox` create a `TextBox` in a local called `textBox2` and then set properties on it. The first sets Name, Text, MaxLength, Width and a `SystemColors.Window` back colour. The second sets Size from the given length and a height of 21, and Location from x and y, then adds `BorderStyle.FixedSingle`. The "2" carries no meaning. Each method has only this one local, and it never leaves the method except as the return value. So I'll rename it to `textBox` in both and change nothing else.

A rename of a method-local can't affect callers. The signatures, the property assignments and their order all stay as they are. The only thing to check is that `textBox` doesn't clash with a field or parameter in either method. The parameters are `textBoxName`, `textBoxText`, `textBoxLength` and so on, so the names don't collide.

I'm doing similar tidy-ups elsewhere at the same time: dropping the redundant parentheses around the `mapfieldList` initializer, and returning values directly instead of through temporary locals in the XML helpers. No new tests are needed. Any existing check that the returned control carries the given name, text, max length and dimensions should still pass unchanged.